When a CASE expression's THEN or ELSE result has a different type from the CASE column, the generated SQL quotes it wrongly. Take a CASE on a numeric column such as dept_id with text results like "it's dev" or "other". Those results are written unquoted, so the statement is invalid SQL. The reverse also happens: a numeric result on a text column is quoted as a string. Each THEN and ELSE result should be quoted according to its own type. Text and dates should be quoted with embedded quotes doubled, and numbers should go in as they are.

Right now CaseThen and CaseElse both switch on cs.col.DbType, which is the type of the CASE column. For the string, date and time DbTypes they wrap the value in single quotes and double any embedded quotes. Every other DbType appends the value raw. That treats a result as if it shared the column's type, but a THEN or ELSE result is a separate value. With Case("dept_id").When(1).Then("it's dev"), the column is numeric, so the text goes out bare. The apostrophe then breaks the statement.

I'll decide quoting from the runtime type of val. A string, char or DateTime is quoted, with the existing Replace("'", "''") kept so that O'Brien stays one literal. Everything else, meaning numeric types and whatever falls through, is appended with its ToString form as before. I thought about keeping the column switch and adding a check on the value type as well. That would still let the column's type decide, and it is the column's type that is wrong here. The WHEN side probably still needs the column's type, because it compares against the column, so I leave that path alone. ELSE gets the same rule as THEN so the two cannot disagree.

There are edge cases. Null val goes through the unquoted branch and appends nothing, so it needs a look. A DateTime is rendered through Convert.ToString, which depends on the current culture, just as it is today. A bool is left unquoted. A test should run a CASE on dept_id with Then("it's dev") and Else("other"), ordered by emp_id. It should check that the first row reads "it's dev" and the fourth reads "other". That pins down both the quoting and the escaping.